When a CSV file is imported, or CSV edits are converted back into a ladder diagram, the open program loses its document ID and name and takes on whatever the CSV content carries. The imported rows should replace only the program's content. The document should keep its identity, the same way it does when a program is read from the PLC.

Right now the import path builds a new LadderGridEditorSession directly from imported.Program. The CSV-to-ladder conversion calls editor.ReplaceProgram(result.Program). Both adopt whatever DocumentId and Name the parsed program carries, so the open document's identity is swapped out along with its rungs. That breaks anything keyed on the ID and renames the document behind the user's back. The program records support `with`, so the simplest fix is to copy the current DocumentId and Name onto the incoming program. That is better than teaching the parser about the current document.

In the import path I capture editor.Program on the UI thread before the Task.Run. The editor shouldn't be read from the pool thread, and the value stays stable while the work runs. The conversion path needs the same copy. A test should confirm that after both operations the ID and name are unchanged and the content is the imported content.